The numeric editor control converts values between the control and its editor using the generic ConversionDirection names EditorToOwner and OwnerToEditor. Those names do not say which owner-side value is meant: here it is the control's own Value. A reader cannot tell these conversions apart from grid data-source or tool edit-value conversions. Each call site should state its real direction in the enum's vocabulary, with exactly the same runtime behavior as today.

The control's Value getter turns ValueObject into a destination value with GetDataFilteredDestinationValue using EditorToOwner, and falls back to Decimal.Zero for null or DBNull. The setter goes the other way with OwnerToEditor. The ValueObject setter does a round trip: EditorToOwner so it can range-check, then OwnerToEditor back. One more setter path uses EditorToOwner to normalize DBNull before treating the value as null. Every one of these is a conversion between the control and its editor, but the current names also cover grid data-source and toolbar edit-value conversions.

The ConversionDirection enum now has aliases, ControlToEditor and EditorToControl, that equal OwnerToEditor and EditorToOwner. So I am renaming at the call sites, not changing behavior. Because the underlying values are identical, editor overrides such as GetAutoConvertedDestinationValue see the same numbers. Those overrides compare against aliases of the same values, for example EditorToGet, so their branches still fire. Adding a separate direction value would have been wrong: every editor that switches on the direction would need updating.

I update all five uses in this control, including both halves of the range-check round trip, so the file does not mix old and new names. The other editors, grid and toolbar tools get their own aliases in step. Tests should pin that Value, the ValueObject range check and the null/DBNull handling behave exactly as before. Since the values are equal, existing behavior tests are the right guard.